In the level system asset, `DereferenceSceneData` uses the terse parameter name `sd`, keeps a local that only exists to decrement a counter, and `Update` declares a `sceneName` local it never uses. Tidy these so the code reads clearly and has no dead locals, with behaviour unchanged.

`DereferenceSceneData` takes a `SceneDefinition` named `sd`, returns early if `m_aSceneData` has no entry for its `m_Scene`, then copies the entry into a `sceneData` local just to decrement `m_nReferences`. The local makes a reader wonder whether the decrement reaches the stored entry. That is only true if `SceneData` is a reference type, which I should confirm. I'll rename the parameter to `sceneDefinition` and decrement through the dictionary indexer. If `SceneData` were a struct, the indexer form would fail to compile rather than quietly change a copy, so the compiler checks that assumption for me. I'm keeping the early return and the existing comment about the count as they are.

In `Update`, the loop over `m_aSceneData` assigns `pair.Key` to `sceneName`, which nothing in that loop appears to read. I'll drop it after checking the rest of the loop body. This is a readability cleanup with no intended behaviour change. Existing tests of reference counting and pending-scene loading should still pass without edits.